The data-access helper in Informant.vda hands callers its own MYDBConnection and MYDBTransaction types instead of the SQLite connection and transaction they wrap. Callers such as the tree, object and volume providers, and the tests, cannot use the standard Mono.Data.Sqlite API directly. Inside the helper, every call has to reach through the wrapper to get at the real connection or transaction. Helper's public surface should be expressed in plain SqliteConnection and SqliteTransaction, so callers can open a connection, begin a transaction and pass it back in. Each call should still run inside that caller's transaction.

Right now Helper keeps an MYDBConnection and exposes it through its Connection property. The execution entry points that accept a transaction take an MYDBTransaction: DataTable, ExecuteScalar, ExecuteSqlWithTransaction, Update, and the private Execute they all route through. Execute unwraps them. With no transaction it uses m_Connection.Connection. With a transaction it uses trans.Transaction.Connection, and it assigns trans.Transaction to the command. So the wrappers exist only to be peeled back to the SqliteConnection and SqliteTransaction underneath. Keeping them means every caller depends on a project-specific type for something the provider already supplies.

I'll hold a SqliteConnection directly, have CreateInstance construct one from the connection string, and change the Connection property and all the transaction parameters to the Sqlite types. Execute then picks either m_Connection or trans.Connection, and sets command.Transaction = trans. I could keep the wrapper and just expose its inner objects, but callers would still be split across two type families. Swapping the types outright is simpler.

The behaviour around opening has to stay as it is. Execute opens the connection itself only when no transaction is given and the connection is currently Closed. When a transaction is passed, the command runs on that transaction's connection, which the caller has already opened. Callers follow the pattern Connection.Open() followed by Connection.BeginTransaction(). That pattern should now yield a SqliteTransaction directly, since the property returns a SqliteConnection. Each caller needs its signatures and locals retyped, plus a using for Mono.Data.Sqlite: the tree provider's GetNextSeqNo, GetMaxID, Exists and batch methods, ObjectDataProvider, DataBase.CreateInstance (which should build its string with SqliteConnectionStringBuilder), and the tests. Any other users of the old wrapper types still need a search.

The key thing to test is that calls made with a transaction really run inside it. The existing test does this: it inserts an object via InsertObject within a transaction and reads it back by ID with GetObjectDataInfoByID in the same transaction before it ends. That insert depends on a max(rowid) comparison, which only works if both queries share the transaction's connection. A plain non-transactional query on a closed connection should also still open the connection itself and return results.